The target spawner for the shooting gallery minigame uses generic local names such as value, list, vector and vector2. They say nothing about what the variables hold, which makes the spawn roll, the child cleanup and the slot gizmo drawing harder to read and review than they should be. Please give these locals descriptive names that reflect their role. Behaviour must not change in any way: not spawning odds, not which children get destroyed, and not what the editor gizmos draw.

Three spots in this class rely on meaningless local names. The spawn loop draws a random float between 0 and 1 into value and spawns a target when it is below the slot's PercentageChance, so it is really a roll. CleanupTargets first copies the transform's children into list and then destroys each one's gameObject. It copies before destroying so that iterating childCount is not affected by the destruction. The gizmo method computes vector as the slot's world position and vector2 as that position plus transform.forward. It then draws a red full-length line and a green line scaled by PercentageChance. With names like vector and vector2, a reader has to work out which point is which.

The fix is a pure rename: roll, children, slotPosition and slotForward. I'm leaving j and i alone because they are ordinary loop indices. I'm also not restructuring anything, for example by computing slotForward - slotPosition as simply transform.forward, or by iterating children in reverse instead of copying to a list. Either would be a reasonable cleanup, but it goes beyond a readability rename and would mix a semantic change into what should be trivially reviewable. The copy-then-destroy pattern and the strict less-than comparison stay exactly as they are.

All of these are method locals, so nothing outside the file refers to them and no other code needs to change. No serialized fields are touched, so inspector data and prefabs are unaffected. A test can't really distinguish before from after. The meaningful checks are that the project compiles, that the spawn probability per slot is still the slot's PercentageChance, that cleanup still removes every child, and that the gizmos still draw red and green lines per slot in the same places.